The form test class has comments that say more than they need to. The class summary states the form's polling interval and pre-copy delay, which will go stale as soon as either value changes. The browse test also does a setup step it probably does not need. I want the comments trimmed to what stays true and the browse test's setup kept minimal, with no change in what the tests check.

The summary on SaveGameMoverFormTests says the form polls every 5 seconds and waits 0.9 seconds before each copy. The tests do not own those numbers, so the comment drifts whenever the form changes. I will cut it back to the lasting facts: the tests drive the real main form on temporary folders that are removed afterwards. The WithDialog comment is also wordy. I will tighten it to say that it runs open, passes the modal dialog to handle or closes it from a timer, and returns the caption. Its signature stays the same.

In BrowseOpensAtTheTextBoxPathAndPutsTheChosenFolderInIt, the test sets destinationFolderTextBox.Text to the newly created destination before the loop. The loop goes over both button and text box pairs, and it probably sets each text box's starting path itself. If so, the early assignment is redundant, but I still need to check that the loop body really does this. The destination folder still has to exist, so I will keep the Directory.CreateDirectory call and drop only the assignment. The test must still show that each browse dialog opens at its text box's path and that the chosen folder ends up in that text box.